When the shop's operator cancels an order on the server while the user still has a pending payment, confirming that payment in the app still ends in success. The user says "Yes, I paid", the app reports the order as paid and forgets the saved payment. It should fail instead: the user should see the usual payment error. Where the saved payment state still exists at that point, it should stay, so the unapproved payment is still offered. The same should hold for every payment method that asks the user to confirm.

Every confirmation path in this payment module awaits UpdateOrderStatusAsync with PaymentValidation and then returns a successful PaymentResult, and the callers never look at the outcome of that update. There are three such paths here. In the BankCard path, _appSettings.PaymentState is cleared before the update inside a try, whose catch marks PaymentError. In the ConfirmAsync path the status is updated before the state is cleared. The action-sheet path, where action == dialogYes, works the same way. The sibling payment module has the same two user-confirmation patterns. So an order the operator has already cancelled is still reported to the user as paid. I still need to check that UpdateOrderStatusAsync returns false for exactly that case and true otherwise.

In each path I'll test the boolean and return a PaymentResult with PaymentStatus.Error when it is false. I'll return rather than throw, so the existing catch stays reserved for real failures and the cancelled order takes a plain early exit. The order of steps matters. In the ConfirmAsync and action-sheet paths the early return comes before PaymentState is set to null, so the state survives and the payment is still offered. In the BankCard path the state is already gone by then, which matches its existing comment that no resumable state is left. I'll leave that order alone and just return Error. I'll also update the comments to say what a false result means.

A test should cancel an invoiced order through the server client, answer "Yes" to "Confirm payment", and expect the unexpected-error alert. It should then check that HasNotApprovedPayment is still true. The existing tests already cancel orders inline, so a small helper for that server call would cut the repetition.